The main menu's Facebook button finds its handler component by looking up a type name string at runtime and calls it through SendMessage. A typo or rename would fail silently instead of at compile time. The button should call the Facebook component directly, with compiler checking.

Right now the main-menu setup looks up "Facebook.Unity.Example.FacebookClassButtons" by string through typeof(Controller).Assembly.GetType. It adds whatever that returns as a plain Component, and the onClick lambda calls SendMessage("FacebookButtonMainMenuPressed"). If the type name or method name drifts, GetType probably returns null and AddComponent fails at runtime. A misspelled method in SendMessage would only log an error at runtime. Nothing breaks at build time. Since FacebookClassButtons is reachable at compile time, I can import Facebook.Unity.Example and use AddComponent<FacebookClassButtons>(). Then I pass its FacebookButtonMainMenuPressed method straight to onClick.AddListener. This probably needs that method to be public with no parameters, so I still need to check its signature.

The level-scene builder uses the same lookup for the share button with FacebookButtonSharePressed, so I'm changing it the same way. Its System import then looks unneeded. A test should check that clicking the menu button calls FacebookButtonMainMenuPressed on the component attached to that button.